In the cloud connector, the connector applications do not really process payloads yet. When a batch arrives, the integration report and the batch status only echo the raw batch text as "injected". The export side publishes a fixed "generated for Export" string instead of data built from the company. Activating an application also still flips the company's enabled state on the site, which it should not do.

Applications should run the real injection and generation. The report and status should carry the batch content that was read, as JSON, and exports should publish the generated JSON for the company.

Today the end-to-end test feeds the service a batch whose body is just the literal {"lines":2}. It then checks that the archived report and the status update carry that same text under "injected". For the export it only checks that the published body contains "generated for Export". The Export context is a bare Context with nothing but a name, and the Accounting context is a PeriodContext pointing at the test root. With such thin inputs the checks can only pass if payload handling is a pass-through: injection copies the body into the report and generation returns a canned string. The activation test also expects the site log to end with "company enabled".

The cause is that connector applications are wired to a placeholder payload component. I am replacing it with the shared connector application factory from CalneLia.Connectors, built on the real generator and injector factories plus the config. The factory test already needs that new constructor argument, and it needs the config's RootDirectory set to a fresh site. That is better than growing the placeholder, because the cloud connector and the connectors library then run exactly the same code. It also means the test has to give that code real inputs.

The batch therefore becomes a real accounting payload: a "lignes" array with a debit on 411000 and a matching credit on 706000. The report now records what the injector read as structured JSON rather than a string. So the test should parse the batch and compare it with JToken.DeepEquals against "read", in both the archived report and the status body. Comparing strings would break on whitespace and property order, which the serializer does not promise to keep.

Generation needs a context that knows the company, so the Export context becomes a WrapperContext built from the name "Export" and the company. The published period should contain {"context":"Export", and "Id":"D1", which is presumably the company's identifier coming through the wrapper. That shows the output is actually generated from company data and not a constant.

There are edge cases in setup. The real factory probably looks for local connector definitions under local/connecteurs/custom, so the fixture creates that directory next to the global connecteurs files. The factory test does the same under its own root. Without it, resolving the "Custom" application could fail before any batch is read. The menu and application-name checks, the acknowledge call and the publish to the import application stay the same.

Alongside this, activating or deactivating an application no longer toggles the site. The activation test's expected log loses "company enabled". In the application-management test, "site enabled" and "site disabled" go away, leaving only the entities deletion. The options PUT route and its assertion also drop out there, since saving options no longer pushes "auto". The archiving test moves to the started program's container and the signed-in collaborator's credentials, running off the UI thread. Those other files need to stay consistent with the new factory signature. The tests should pin down three things: the exact JSON read ends up in the report and status, the export output carries the context and company Id, and the site is left alone on activation.